Several engine test classes each keep their own private copy of the code that builds the game's text the way the editor's language import does. That code makes a glyph substitution table, a font group, processed language data and raw strings per language. Each class also keeps its own code to set the catalogue to English. SaveLanguageSettingsTests has a private Texts helper that copies what other test classes do. The copies drift apart: the identifier is hard-coded, and some use Select while others use ConvertAll. This test class should build its text and pick English the same way the other tests do, so that one fix applies everywhere.

In this test class, a private static Texts helper builds a ProcessedLanguageData named "Menu". It takes any number of (token, strings) pairs. For each pair it turns the strings into RawLanguageData and calls GetLanguageCreate(token).SetFromRaw with an empty substitution table and a font group holding one new tk2dFontData. English() calls this helper and then calls LanguageCatalogue.Instance.SetLanguage("en", ...) directly with culture "en-US". The German/English test further down also uses the helper, passing two languages.

The same builder appears almost word for word in MarkersPanelsTipsTests, with "Mission" as the identifier, and probably in the crew/hub tests as well. The language-set call is repeated too. A shared static BootScene class now holds this, with a multi-language Texts(identifier, font, params languages) and a UseEnglish(). So the right step is to remove my private copy and call those. I would rather not keep a thin local wrapper. A wrapper would hide the identifier and font arguments, and other readers would have to look in two places.

The shared Texts takes the identifier and an optional font before the language list. I call it with "Menu" and a null font, and it creates a new font prefab just as my helper did. The output should match: the same empty substitution table, the same m_allLanguages starting empty, the same font group on the data, and each language set from raw in the order given. The only internal difference is Select/ToArray in place of Array.ConvertAll, and both produce the same array. There is also a single-language overload that takes (identifier, strings, font). Passing null as the second argument would be ambiguous if the arguments were typed loosely. Here a tuple follows the null, so the call should resolve to the params overload, but the compiler will confirm that. UseEnglish calls SetLanguage with exactly the token and culture string English() used, so its behaviour is unchanged.

Once the helper is gone, I should check whether this file still needs its imports for FontGlyphSubstitutionTable, FontGroup and RawLanguageData. Unused usings do no harm, but I should tidy them if nothing else needs them. MarkersPanelsTipsTests and the crew tests are being moved to the shared builders at the same time, so this class should follow the same convention.

No new test is needed. The existing tests already check the outcome. The save-slot and load-error strings must still resolve in English. The German fallback test must still load "de" from language.txt and format credits as "1,234,567 credits" after switching back to English, with EngineLoop.Exceptions empty. If those pass unchanged, the shared builder produces the same catalogue as the private one did.